Across the view models, API responses are held in variables named Ovsynresult, ovsynresult, _modeOfPayment or uM, whatever the call returns. The invoice-list response, for example, is called _modeOfPayment. These names mislead readers. Each variable should say what response it holds, and behaviour should not change.

In the notifications view model, the result of GetNotificationsApi goes into a variable called Ovsynresult. The code checks its Data for null and wraps that Data in an ObservableCollection for NotificationWithDateList. The same unclear name is copied into the client, product, stock, order and return-detail loaders. Elsewhere an invoice list is stored as _modeOfPayment and a collection-add result as uM. What the name Ovsynresult means is unclear, and a reader has to look up the API call to know what it holds. I'm going to name each variable after its payload: notificationsResponse here, then clientsResponse, productsResponse, stockResponse, invoicesResponse, detailsResponse and ordersResponse in the other files. The one whose payload is only a status code becomes plain response.

This is a pure rename, so every use in the same scope has to change with it. That covers the null check, the Data access and any StatusCode comparison. The conditions, the existing comments and the way the collection is rebuilt stay exactly as they are. No new test is needed because the compiler will catch any reference I miss. The existing behaviour of each loader should stay unchanged, and that is what a test should pin down.